Clamping a move delta so a rectangle stays inside the image gives the wrong result. A rectangle at Right 90 moved by dx 20 in a 100-wide image should be allowed to move 10 to the right. Today it gets back -20, so drags near the edge go the wrong way.

Evaluate(rect, ref dx, ref dy) saves the starting edges, then offsets the rectangle by -dx, -dy before clamping it with the single-argument Evaluate. That moves it away from the direction of travel. The comment even works this out: Right goes from 90 to 70, nothing is clamped, and dx becomes 70 - 90 = -20, which reverses the move. The call should offset by dx, dy so the clamp sees where the rectangle would land. Then Right becomes 110, is clamped to 100, and dx becomes 100 - 90 = 10. The code that picks the leading edge, Right or Bottom for positive deltas and Left or Top otherwise, is already correct and stays as it is. I'll fix the doc comment with the same numbers.

The EvaluateRect helper in the processors namespace has the same negated offset and a matching wrong example, so it needs the same fix. Its summary should say the rectangle holds the position before the move. Both methods still change the passed rectangle in place, and callers probably should not rely on its position afterwards. That is worth checking. A test should pin the 90/20/100 case to dx 10 and a move well inside the image to an unchanged delta. It should also cover negative deltas at the left and top edges. A zero delta falls to the Left/Top branch and should stay zero.